When Mr. Vance unlocks and the motel dead drop turns back into his supplier stash, the stash gets back its original prompt and title, but not its subtitle. The storage view can then show a subtitle that does not belong to his stash. The stash should look exactly as it did when it was first hooked, subtitle included, so the switch back is complete and consistent.

When the stash is hooked, the code saves the interaction message into `_stashMessage` and `StorageEntityName` into `_stashName`, with null turned into an empty string. `AsStash` puts each one back only when it is non-empty, then re-enables the interaction object and clears `_deadDropMode`. `StorageEntitySubtitle` is never saved or restored. So any subtitle set while the stash is a dead drop, or left by the game, probably stays after the switch back. Whether the dead-drop path writes the subtitle itself still needs a look.

I'll save the subtitle at hook time next to the name, in its own field, and keep the raw value without coalescing it. In `AsStash` I'll restore it every time, with no length guard. A null or empty subtitle is a real original state, and restoring it is what clears a dead-drop subtitle. A guard like the name's would leave a stale value in exactly that case. Since the field starts as null, I should confirm `AsStash` only runs after a hook. I'll also update its doc comment to mention the subtitle. A test should hook a stash with a known subtitle, and another with none, change it, call the unlock path, and check that the subtitle matches what was hooked.